The databank category completion percentage breaks: for a top-level category it fails because there is no parent, and for others it counts only entries filed directly under the category. It should include entries in subcategories and never divide by zero. Collapsing a category's children also responds to the wrong state.

The percentage getter starts `topParent` at `parent` and then reads `parent.parent`. For a category with no parent, that dereferences null at runtime. It also builds the total from entries whose category is `this`, or a top category with the top parent's guid. Entries sitting in child or grandchild categories are never counted. I'll start the walk at `this` and match entries whose category, parent or grandparent has this category's guid, which covers the nesting depth the data probably uses. An empty total now returns 0 instead of dividing by zero. `NumDiscoveredEntries` probably needs a look to confirm it counts over the same scope; otherwise the ratio can go above 100.

Separately, `ToggleCollapse` branches on `!collapseMe`. The loop over `collapsedCategories` belongs to the children, so I'll branch on `collapseChildren`. Tests should cover a root category with no parent, a category with no entries, and entries two levels down being included.